Several checklist behaviours slip under Mono, and the GUI tests do not catch them. Overwrite-saving a checklist that was opened as Unicode should keep it in Unicode: a memo such as "♡" cannot be written in Shift_JIS and must survive the save. Typing a memo should mark the list as unsaved by itself, even when no Leave event fires, so the memo comes back after a restart. The map view's "no map" label should be hidden once a map is drawn. The zoom check should also go to the track bar's top rather than a fixed number.

The GUI test already walks through a lot: it zooms the main view, draws the map with a selected desk, saves and reloads Shift_JIS and Unicode checklists, and restarts the app to confirm that an unsaved list and the last selection come back. Right now it sets the zoom track bar to a literal 100. The unsaved edit it leaves behind before closing is a colour click on item 5 via `ColorStrip`. That path goes through a toolbar button, so it never exercises how a memo typed into the circle view's text box gets recorded.

The memo case is the one I care about. On Mono, moving focus from the circle view's text box to another view raises no Leave, so any code that commits the memo or sets the dirty flag only on Leave never runs. The text is then lost on close. So the test should set `textBox.Text` to "メモ2" on circle 3 and then close, with no focus change in between. After the restart it should assert three things: `CheckMemo` equals "メモ2", the checklist title is "sjis*", and the ids are just { 3 }, because the colour click on 5 is no longer part of the test. That check covers the app's behaviour, not how the app does it.

For saving, I reopen `files[1]`, the Unicode list, with `ReadCheckList`. I type "♡" and click `ToolStripMenuItemSave`, then check that the file text contains ",♡,". If the overwrite path fell back to Shift_JIS, the character would be replaced and the check would fail. Reopening that file moves it up in the history, so the expected menu after restart becomes sjis, unicode, ver1 instead of sjis, ver1, unicode. The "sjis" list is still opened last from the history, so the "sjis*" title expectation holds.

For the zoom, I want the 100% step and not a guess at its raw value. The comment ties 100% to the sample's 256 px cuts, the most an image list can hold, so the top of the bar is 100%. Reading `zoom.Maximum` keeps the test valid if the bar's range differs from a bare 100. The existing width-growth range of 80 to 100 stays the same. In the map test, the desk colour and selection tint checks already show that a map was drawn. Adding `Assert.False` on `lblNoMap.Visible` there catches the label being left on top of a drawn map.

What still needs checking is that the app code behind these tests does what they now expect. The text box has to mark the list dirty on change and not only on Leave. Overwrite save has to reuse the encoding the file was read with. The label has to be hidden when a map loads. The tests in the other files change along the same lines: search history and genre clear, and the PDF tool remembering which days and areas were picked.